A timer added or sent through the configurator does not keep the preset time it was given. After it starts on the server, its PresetTime differs from what was sent. The timer should come up with exactly the preset it was configured with.

Today OnInit reads Enabled, then rebuilds the preset only from the separately saved Days, Hours, Minutes and Seconds. Each part falls back to the current PresetTime when it has no saved entry. A saved "PresetTime" entry is never read. So when a node arrives carrying PresetTime, probably without the separate parts, the timer ends up with whatever PresetTime held before OnInit, not the value that was sent. The base GetObjectData change, which makes a loaded but not yet initialised node store the values it was loaded with, depends on OnInit actually picking those values up.

My plan is to read the saved "PresetTime" into _presetTime first, before the parts are read. Because the parts default to PresetTime, they then inherit the saved value. If parts were saved explicitly, they still override it, so existing data keeps loading as before. I assign the backing field rather than the property to avoid side effects partway through initialisation. The cast assumes the saved entry really is a TimeSpan, and I need to check how values come back through GetSavedValue. The comment needs rewording to describe the new order. A test should add a Timer, a Program and a variable through the configurator and check that Enabled and a PresetTime of one minute survive.